The client never decodes several server messages. These are the server-to-client communication data that carries custom UI drawing, the performance/chassis-type ack and data notify, the buy-revival ack, current game progress, dart silo status sync, and robot status. So the HUD can't show custom shapes, performance settings, the revive popup, silo state or robot status. These messages need to be recognized and turned into their proper structures.

ProtoDef keeps a table that maps protocol ids to the struct types used to unmarshal their payloads. It already has entries like TeamSupplyInfoSyncNotify and UpdateSupplyDataSync. It probably has nothing for ServerToClient, S2C_性能体系_Ack_设置底盘类型, S2C_性能体系_Notify_数据, BuyRevivalAck, CurGameProgressAck, SiloSyncAck or RobotStatusNotifiy. Whatever consumes this map then can't deserialize those frames, so the panels built on them never get data. The fix is to add those ids to the same table, each mapped to its body type: CommunicationByteData, S2C_性能体系_Ack_设置性能类型 (an empty ack), S2C_性能体系_Notify_数据, BuyRevivalTypeAck (robotId, type, result), CurrentProgress, SiloDevStatusSyncData and RobotStatusNotify. Doing it this way keeps dispatch in one place and avoids special-casing each message.

One naming issue needs care. The notify id and its struct are both called S2C_性能体系_Notify_数据, so the type has to be written with global:: to avoid resolving to the ProtoDef constant. The chassis-type ack id maps to the "performance type" ack struct on purpose.

Tests should log in, send each message through the harness, and check the HUD effect. Examples: custom UI lines get added, modified and deleted by layer, and the revive popup reacts to the ack result.